The menu's licence button does nothing in the built test program. Its licence info screen is never set up as an overlay the menu allows, so it cannot be opened from the scenario selector or closed with escape. It should open and close like the difficulty overlay does.

BuildMenu wires the scenario selector, the difficulty overlay, the loading screen, BasicUI, round stats and story overlays. It has nothing for the licence info overlay. ScenarioSelectorUI exposes licenceInfoOverlay, but no GTOverlayCanvas under the root carries that definition, and menuScreen.allowedOverlays does not list it. The navigation therefore has nothing to show when OnOpenLicenceOverlayClicked asks for it. I'll follow the difficulty pattern. I fetch the "LicenceInfo Overlay" child canvas, set its definition to selector.licenceInfoOverlay and add that definition to the menu screen's allowed overlays. Unlike the difficulty overlay, it needs no onOpen listener or extra fields. I also set opensAutomatically to false, because it should appear only when the button is pressed and never at startup. I'll update the summary comment to name the new overlay.

The licence test should pin the behaviour down. It goes to the menu, calls OnOpenLicenceOverlayClicked and waits a couple of frames, then asserts that GTNavigation reports the overlay opened. After it runs the escape command, it asserts the overlay is closed again.